The scene-building code for the menu and store has several private helpers that all do the same thing: make a named child object and start it switched off. Store has `Window`, the wheel has `Hidden`, and the race scene has its own closed-panel helper. They need to become one shared helper for every scene file. That way the scenes stay consistent, and a change to how closed panels are built only has to happen once.

The store partial builds StoreController, TicketStoreController, StarterPackController and PromotionController. Each gets an inactive child (storeGO or container), made by its local `Window` helper, which calls `Make(name, parent)` and then `SetActive(false)`. The wheel file does the same job through its `Hidden`. The race scene already has a more general version that accepts component types and lives inside that scene's partial. These are all partials of the same static `Scenes` class, so the duplicates only exist because each file grew its own copy. I'm moving the general closed-panel helper, together with `Part<T>`, into the shared partial next to `Make`. Then every file calls that one, and `Window` and `Hidden` go away. I'm keeping the general version rather than the name-and-parent-only `Window`, because the race popup buttons pass `typeof(Image)` and `typeof(Button)` to it.

In this file, the four `Window` calls switch over and the helper body goes. Its leftover summary comment stays, so a doc comment is left dangling. The wheel file, the menu core (where `MenuScreen<T>` becomes `Part<T>`) and the race file change in the same way. A scene-build check should confirm that each controller's container still exists, has the right name, and starts inactive, and that nothing still refers to the removed helpers.